The card-balance lookup keeps the rows it queries from CARDBALANCE in a local DataTable named `stable`. That name reads like the English word "stable" and says nothing about what the table holds. Give it a name that says it is balance data, so the code is easier to read. Behaviour must not change.

The method builds a query with a `:CARDBALANCE_ID` parameter and runs it through `new CARDBALANCE(trans).ExecuteDataTable`. It stores the result in `stable`. If there is at least one row, it reads `BALANCE_DATE` from the first row into `jieCunTime`. Otherwise it falls through to the first-time branch. The name `stable` is misleading and hides that the table holds balance records. It is part of a wider naming cleanup that also fixes `PageDicionaryText`, `ChileobscureName`/`ChileTable` and `strReportFTile` elsewhere.

I rename it to `balanceTb`. It is a local variable, so only its declaration, the `Rows.Count > 0` check and the `Rows[0]["BALANCE_DATE"]` read need updating. I still need to confirm nothing further down the method uses it. The SQL, the parameter and the branching stay as they are. A test for this would just pin that `jieCunTime` is still taken from the first row's `BALANCE_DATE` when rows exist, and that the else branch still runs when none do.